The OpenGL ImGui renderer is only half there. The font atlas is never uploaded to a texture, there is no code that sets up GL state or issues draw calls, and ImGui is never given a render callback for its extra platform windows. Those windows also get cleared to black only when ImGui asks that they not be cleared, which is backwards. The flag used to skip minimized viewports probably does not match the name the current ImGui.NET binding uses. I want ImGui's UI, text included, to draw correctly in the main window and in every secondary viewport window.

Right now the renderer loops over the platform viewports and calls RenderDrawData on each one that is not minimized. RenderDrawData backs up GL state and restores it with LoadOpenGLBackup, and ShutdownPlatformInterface destroys the platform windows. The pieces that actually get pixels on screen are missing. Nothing uploads the font atlas or sets its texture id, nothing binds the shader, projection or vertex layout, and nothing walks the command lists. The per-viewport callback RenderWindow is never registered with ImGui either. Its clear test is also inverted: it clears only when NoRendererClear is set, and its summary describes that same wrong behaviour. The minimized check uses ImGuiViewportFlags.IsMinimized, but the binding probably names that flag Minimized, so I'll switch to that.

To register the callback I'll assign Renderer_RenderWindow on the platform IO, using Marshal.GetFunctionPointerForDelegate on the stored delegate field renderWindow. It has to be a field and not a lambda made inside the method. ImGui keeps only the raw pointer, so the delegate must stay alive for as long as ImGui might call it. I still need to check that the field exists and is set before this method runs.

The font texture is uploaded as RGBA32 with linear filtering and UnpackRowLength set to 0. Its GL id goes into the atlas through SetTexID. Afterwards I rebind whatever texture the caller had bound, so creating the texture doesn't disturb outside state. Teardown deletes the texture only when the id is non-zero, then clears the atlas id and zeroes the field, so calling it twice does no harm. Both init and shutdown still need to call these methods, and that needs a look.

Rendering splits into two steps, which RenderDrawData should probably call between its backup and restore. PrepareForRender turns on blending and scissoring and turns off culling and depth testing. It sets the viewport to the framebuffer size and builds an orthographic matrix that maps DisplayPos to DisplayPos plus DisplaySize, with y pointing down. The program must be bound with UseProgram before any uniforms are set, because uniforms go to whichever program is current. It then creates a fresh vertex array whose attributes are laid out like ImDrawVert: position at offset 0, uv at 8, and colour as normalized bytes at 16. It would be tempting to create one vertex array at init and reuse it. But each secondary viewport has its own GL context, and vertex arrays are not shared between contexts. So I make one per call and Draw deletes it at the end.

Draw uploads each command list's vertex and index buffers with StreamDraw. User callbacks are marshalled and invoked, and their commands are otherwise skipped. The clip offset is DisplayPos multiplied by DisplayFramebufferScale, because RenderDrawData has already scaled the clip rects to framebuffer pixels and the offset has to match. Any rect entirely outside the framebuffer is skipped. The scissor's y is flipped because GL puts its origin at the bottom left. Each command is then drawn with DrawElementsBaseVertex using 16-bit indices, IdxOffset and VtxOffset. The fields this relies on, such as shaderHandle, the two uniform locations, vboHandle, elementsHandle and fontTexture, still need to be checked against their setup code.

For tests, I would check the following. A viewport with NoRendererClear is not cleared and every other viewport is. The projection sends the top-left corner of the display to (-1, 1) and the bottom-right corner to (1, -1). Creating the font texture leaves the previous texture binding in place. The scissor conversion gives the right bottom-left rectangle when the framebuffer scale is not 1.